In the ninja game, restarting the last level after losing it to a bomb should replay that same level from a zero score, winning at its own score and paying its own love. The current tests never cover a restart after a loss, so a regression here would slip through.

Right now the ninja test cuts three fruits to win the first level. It moves to the last level, cuts four fruits, checks that play continues, and wins on the fifth cut. It never loses or restarts. The other minigame tests are gaining restart-after-loss checks: the duck staying on its second level with no bubbles and the heart hidden, and a lost sushi board paying nothing. Ninja needs the same coverage. Whether the current restart code handles this correctly still needs a look.

I'll extend the existing test rather than write a new one, because the setup for reaching the last level is already there. After the four cuts, I cut a bomb to lose, call ui.RestartLevel, and cut four more fruits. Play must still be active, and the fifth fruit must win. This pins down two failure modes. If the restart fell back to the first level's target, the third cut would already win. If the score carried over from before the loss, play would end too early.